The game-flow tests all share one running game, and parallel runs are already switched off. The new training tests walk that shared game forward, to the Map and beyond. The start-of-game tests assume the game is still at its beginning, so whether they pass depends on the order in which test classes happen to run. StartTests must always run first.

The assembly disables test parallelization, and the helper drives a single shared Game frame by frame, so every test class changes the same game state. xUnit makes each test class its own collection. Nothing in this file sets the order of those collections, so it is up to the framework. With TrainingTests now stepping through Logo, Splash, Menu and Intro to reach the Map, StartTests could find the game already past its opening scenes. Resetting the game between classes would be heavier and probably not practical with one shared instance.

I'll add an ITestCollectionOrderer in this file and register it at assembly level with TestCollectionOrderer, using its full type name and the assembly name "GameFlow". It puts the collection whose DisplayName ends in "." plus nameof(StartTests) first, then the rest ordered by DisplayName, so the order is stable. That needs System.Linq and Xunit.Abstractions. Matching on the name suffix assumes the display name includes the class name. That should be checked, because if it does not match, StartTests simply lands in name order. The pinned fact is that StartTests runs before TrainingTests.